The master-volume update in the main update loop repeats the same linear-to-decibel conversion, with its -60 dB floor, in three places: the death fade, normal play with the cursor locked, and muting when the cursor is unlocked. The conversion should live in one place so the three cases cannot drift apart and the floor stays consistent.

Today each branch computes the mixer value inline. During the death fade it lerps from Settings.FSound toward 0 by t, clamps to 0.001–1, and takes Log10 times 20. With the cursor locked it does the same with FSound directly. With the cursor unlocked it writes Log10(0.001) times 20, the -60 dB floor, as a constant. The comment above the fade says the -60 dB floor still applies, and I want that guarantee to come from one conversion rather than three copies of the formula. I will route all three through SetVolume, passing the linear value and letting it do the clamp and the dB conversion. Muting becomes SetVolume(0f), which reads more clearly than a hand-written floor.

The risky case is zero. Log10(0) is negative infinity, so SetVolume must clamp before taking the log, or SetVolume(0f) and the end of the fade break the mixer. I still need to confirm that SetVolume uses the same 0.001 lower clamp and the same 1 upper clamp. A test should check that inputs of 0 and 1 give -60 and 0 dB, that 0.5 gives about -6 dB, and that the fade reaches -60 at t = 1.